Field edits today are vetoed only by a node definition's `precheck` constraint. Some definitions also declare a `precheck4SetValue` constraint, and it is silently ignored, so a value it should refuse still gets set. Both constraints should be honoured, and either one can refuse the edit.

Separately, a constraint method that reads its own attribute while being evaluated recurses without end. An example is a Min method that looks at the field's Min. Such a read should instead get the value from the definition. This lets these constraints be written naturally without hanging or overflowing the stack.

The edit path in the document checks `field.Def.Attr("precheck")` through `PreCheck(field, value)` and returns early when that check fails. Nothing looks at `precheck4SetValue`, so definitions that rely on it never get a veto. The smallest fix is to parameterise `PreCheck` by the attribute name and call it twice, first with "precheck" and then with "precheck4SetValue". The `||` short-circuits, so the second check runs only if the first passes. The rest of `PreCheck`, from the null-name return onward, then serves both attributes unchanged. Writing a second near-copy method would duplicate that logic for no gain. The doc comment on the edit method also needs updating to name both constraints.

The recursion comes from the bound-constraint evaluator. It binds a `ConstraintLogic<T>` for (node, attr) and runs it through `Run`. If the logic reads the same attribute of the same node, it re-enters the evaluator with the same pair and loops. The existing `evaluating` stack tracks only nodes. That is too coarse, because a constraint may legitimately read other attributes of its own node.

I am adding a set of (node, attr) pairs instead. If the add fails, the pair is already being evaluated and I return `fallback`, which is the definition's value. The pair is removed in a finally block so that an exception inside the logic does not leave it stuck and block every later evaluation. A KeyValuePair of a reference type and a string should compare by value, so it works as a set key.

Tests should cover three cases. First, an edit refused by `precheck4SetValue` alone leaves the value unset. Second, `precheck4SetValue` is not consulted when `precheck` already refuses. Third, a Min constraint that reads its own Min returns the definition's value instead of recursing, and a later evaluation of the same pair still runs the logic.